Save slots are checked against the supported save versions in the wrong way. A slot whose save is too old or too new for this build should be recognized as such, and it should still be overwritable from the save screen while the game is paused. That keeps players from being stuck with slots they cannot use.

The save panel's click handler sends Save, NoInfo and Missing slots, plus the two "from patch" states SaveButFromPatch and NoInfoButFromPatch, to the overwrite path when Game.Instance.Paused is true. SlotManager is replacing those patch states with VersionTooHigh and VersionTooLow. Loaded slots of state Save are compared against the supported save version range, and NoInfo slots are left alone. So this panel has to switch to the new states or it will no longer compile. A too-high or too-low slot still holds a file the player can overwrite, so it belongs with the other overwritable states. It should not become its own blocked case.

Game.SaveWorld also seems to take a second argument now. DoSave passes true, which probably marks this as a manual save issued by the player. I still need to check the other call sites, such as the autosave path. Tests should cover the version-range classification in SlotManager, with saves below, inside and above the range, and the profile round trip. They should also check that the new states get through this panel when the game is paused.